The generated CSTA ed6 event-capability classes each hard-code the namespace of their child elements, and the copies disagree. Some use the ed6 URI, others ed5b or test URNs. Children like resource, cause, servicesPermitted and privateData should all resolve against one schema namespace, so documents decode and encode the same way everywhere.

In this class, particleInfo builds the XBQualifiedName entries for resource, cause, servicesPermitted and privateData from the literal ed6 URI. The related classes in the namespace use a mix of other literals: urn:CSTASchema.xsd, an Objective-Systems test URN, ed5b, urn:ecma-org:csta:xmled6, and an xbinder address. The decoder matches children by qualified name, so a class with the wrong URI leaves valid children unmatched and, with decodeAllContent set, rejects them. Fixing each literal by hand would let them drift again.

I want every particleInfo table to refer to one source, _call_detail_record.NS_URI. This class's child names and their order stay as they are. I still need to check that NS_URI holds the URI the ed6 schema really declares. The sibling classes need the same edit, and some can drop runtime usings they no longer use. A test should decode a document whose children use that namespace in several of these classes. It should also check that encoding writes the same namespace.